In the two places that build the report's user-defined percentage points from the P1, P2, … text boxes, the list is held in a local called `tuples`. That name describes the container type rather than what it holds. So when someone reads the assignment `UserDefinedPercentagePoints = tuples`, they have to scroll back to see what it contains. I'd like the local in both the report-creation path and the temporary-file preview path to have a name that says what it is. Nothing else should change: same values, same -1 for empty boxes, same exception on non-numeric input.

There are two near-identical blocks that each build a `List<Tuple<string, int>>`. Each entry pairs a label such as "P1" or "P2" with the integer parsed from the matching text box. A blank or whitespace-only box becomes -1, which the comment describes as an unset percentage point. Non-numeric text makes `Convert.ToInt32` throw a `FormatException`. In both blocks the list is then assigned to `UserDefinedPercentagePoints` on the extras object passed to `report.CreateReport`. One block returns `Task.Run(...)` with a caller-supplied path. The other awaits it with `TemporaryFile`. The only problem is readability: `tuples` names the shape, not the meaning, and the name is duplicated in both places.

I'm renaming the local to `percentagePoints` in both blocks so it matches the property it feeds. I considered extracting the list construction into a shared helper, since the duplication practically invites it. I'm not doing that here. It would change structure and possibly where the `FormatException` surfaces relative to surrounding code, and the request is purely about naming. That refactor can come separately.

These are method-local variables, so each rename only has to cover the declaration and the single use at the `UserDefinedPercentagePoints` assignment in the same block. No other file can reference them. I need to make sure the new name doesn't collide with another local or field already in scope in either method, which a compile will confirm. Behaviour stays identical, so no new test is strictly needed. Any existing test should still see the -1 mapping for empty boxes and the labels in order. It should also still see the exception for non-numeric input leave no report behind.